The Users entity reports changes that didn't happen. Assigning a string longer than the column limit whose truncated form equals the stored value still raises the column events and marks the entity Changed. Assigning null to a PositionID or DepartmentID that is already null does the same. A copy of an entity also loses the source's state: it ends up in whatever state AcceptChanges leaves, not the source's. This produces spurious change notifications and needless saves. Setters should treat a value that is stored the same as no change, and a copy should keep the source's state.

Each string setter on this entity (UserName, Password, FullName, Address, PhoneNumber, Email, Description) first compares the incoming value with the stored one and returns early if they match. It then truncates the value to the column limit: 50 for most, 100 for FullName, and 255 for Address and Description. After that it calls OnColumnChanging, stores the value, and goes on to the rest of the change handling. The early comparison uses the untrimmed value, and the UserName comment already says so. A 60-character name whose first 50 characters match the stored name fails that check, is truncated to exactly what is already stored, and still fires the events and marks the entity Changed.

The fix is to compare again after truncation and return if the truncated value equals the stored one. I'm keeping the existing early check. It is cheap, it avoids the Substring call when the value plainly matches, and keeping it leaves the setter's shape the same. The second check only matters when truncation actually happened, but it is harmless otherwise. It also covers null, because truncation skips null and null equals null in the string comparison. The now-stale comment above the UserName check goes away.

PositionID and DepartmentID have a related problem. Their guard returns only when the values are equal and the stored value is not null, so assigning null to a field that is already null goes through OnColumnChanging and marks a change. These look like nullable values. If so, plain equality already treats null and null as equal, so I'll drop the non-null condition and compare with equality alone. Someone should confirm the property types are nullable value types and not something where == behaves differently.

In the copy method, every property is assigned through its setter and then copy.AcceptChanges() runs. As the existing comment says, the copy's final state is whatever AcceptChanges leaves, not the source's state. A copy of a Changed or Added entity therefore no longer looks like one. I'll keep the AcceptChanges call, because it probably resets other tracking the setters touched. Right after it I'll assign the source's state to the copy, so the copy matches its source. That comment no longer applies and goes too. I should check whether other entities' copy methods share this pattern and whether anything relies on copies always coming back in the post-AcceptChanges state.

Tests should cover these cases. Assigning a value longer than the limit whose truncated prefix equals the stored value raises no ColumnChanging and leaves the state unchanged, for each string column at its own limit. A value that truncates to something different still raises the events and stores the truncated value. Assigning null to an already-null PositionID or DepartmentID does nothing, while null to a non-null value and the reverse still count as changes. Copying a Changed entity gives a Changed copy, and copying an Unchanged one gives an Unchanged copy.